The feasible-flow and minimum-cost calculations can report flows that break arc capacities or that are simply wrong. This happens when the augmenting path runs through a residual arc that could belong to more than one real arc. One case is when an arc's reversed residual has the same ends as the return arc. Another is when a later feasibility round's path runs through an arc corrected in an earlier round. Every round, and the final minimum-cost result, should keep each arc within its bounds and update the arc the path really used.

When the path found by the distance matrix is walked to push flow, each step looks up a real arc in RedFicticiaCOSTOMINIMO by the step's start and end. If an arc with those ends exists, the step is treated as forward. Only if none exists does it retry with the ends swapped and treat the step as backward. The residual arcs in RedFicticiaCostMinMOFIFICADA do copy the RFCM original ends from the arc they come from. That value is carried over as it stands, though, so I can't count on it naming that arc.

That lookup cannot tell residual arcs apart when their ends coincide. Suppose there is a direct arc from 0 to 2 and also a return arc from 2 to 0. The reversed residual of 0→2 runs 2→0. The lookup finds the return arc, calls the step forward, and raises flow on the wrong arc, which can push it past capacity. The same confusion can hit a feasibility round whose path crosses an arc that an earlier round already moved between its bounds. In that case the arc has both a forward and a backward residual.

My fix is to have each residual arc store the ends of the arc it was built from: its own start and end, not the copied RFCM values. Then, when I walk the path, I take the residual arc the distance matrix actually used. With parallel candidates, that is the cheapest one with those ends, so I need a buscarArcoMenorCosto lookup on the residual network. I still need to check whether one exists or has to be written. I find the real arc through the stored ends. The step is forward exactly when that arc starts where the residual arc starts. A "try direct, then swapped" fallback, or preferring some kind of arc, would still guess whenever both directions exist. Tying each residual arc to its source removes the guess.

Edge cases: an arc strictly between its bounds yields both residuals, and each one must resolve to the same real arc with the correct direction. The cheapest-cost choice has to match what the distance matrix used, or the flow goes to an arc the path never chose. With no costs, two paths of a cycle can share an arc, and the second path must not overfill it. Other code that reads getRFCMOriginalInicio or getRFCMOriginalFinal may expect the old meaning, so it needs a look.

Tests use a four-node square with five arcs and a small helper that types a value into each arc panel. They cover a few cases:
- A first feasibility round that can only carry part of a lower bound.
- A later round crossing an already corrected arc.
- Balancing a node whose only out-arc must grow from its own flow.
- The three-node case where the direct arc's reversed residual shares ends with the return arc. There I assert the flows and the total cost of 170.
- The no-cost square where paths share an arc.